The three-label returning form of rrce04a74 cannot be told which label model to print, so there is no caller-chosen layout. It should accept the model from the caller and print that model's slots. Then model 1 sends the first product's code line, and the chosen model comes back to the caller.

Right now the returning form of rrce04a74 takes reference parameters ending at aP11_CEProPre1Tab3. That list covers three product slots (code, description, price-table-1 value) along with Ec and FilCod, but there is nothing for the label model. The program probably prints with a fixed or internally decided layout, and the caller can neither pick a model nor learn which one was used. I'll add a trailing ref long aP12_Modelo after the other slot parameters. Putting it last means existing positional argument arrays only need one extra element. The body still needs a look, because it has to copy the value into its model variable and write it back out. Callers that go through executeUdp with the old 12-element array will need updating.

The test calls it through ClassLoader.Execute on "executeUdp". It fills only the first slot (584011, "ARROZ 5KG", "21,90"), leaves slots two and three as zero/empty, and passes model 1. It asserts that the returned value is 1 and that the printed texts contain "121100000900015Cód: 584011".